The skill button code for captain, ship and crew cards doesn't build against the shared reward enum. Each screen uses its own name for the same card kind: Card_Crew here, CAPTAIN/SHIP/CREW in the reward popups, BUY_* and SKILL_* in the socket and notice code, and Gold, Crystal and BronzePoint for currencies. The language switch also uses Indonesia and Vietnam, which don't match the language names. I want one spelling per card kind, shared with the server's integer values, so the button still finds its skill type and localized label. Behaviour should not change.

Right now the button picks its skill type from three lists. If skill1 has entries the type is the captain card, then skill2 makes it the ship card, then skill3 makes it the crew card. A later non-empty list overwrites the earlier one, so crew wins over ship and ship over captain, as the comment says. The type is checked again in two places, both gating GuideDeckTalk_On for crew skills. All of these use RewardType.Card_Captain, Card_Ship and Card_Crew. Other files use CAPTAIN, BUY_CAPTAIN or SKILL_CAPTAIN for the same thing. The single RewardType enum in DLL_Common.Enums spells them CARD_CAPTAIN, CARD_SHIP and CARD_CREW, with values 2001 to 2003. So these references don't resolve.

The fix is to use the enum's own spelling, not add aliases such as Card_Crew = CARD_CREW. Aliases would keep several names for one value, and the mismatch would return in the next file someone writes. One name per value also matters because the server sends these as ints. The ship notice, the socket skill request and the deck save all have to agree on 2002. I'll apply the same rename in the daily reward popup, the loadmap item, the socket requests, the using-skill notice, the drop container and the character detail price icons. The currency names there move to GOLD and GEM as well.

The language switch uses SystemLanguage.Indonesia and SystemLanguage.Vietnam. The matching language names are Indonesian and Vietnamese, so I'll change the case labels and keep the label objects Text_Btn_Use_Ind and Text_Btn_Use_Vie. The Phillipine case maps to the English label and stays untouched. Whether that member exists on SystemLanguage still needs a look. In this file the change is only to identifier names. The ordering of the three lists, the animator calls and the slot handling stay as they are. That keeps the crew-wins rule and the crew-only deck talk guide intact.

A test should pin the numbers, not the names. CARD_CAPTAIN, CARD_SHIP and CARD_CREW must equal 2001, 2002 and 2003, and TCBOX must equal 2006, since the client compares those ints. A treasure box's item type should cast back to TCBOX. A deck save response carrying deckCategory 2002 should deserialize to CARD_SHIP. Those checks catch a later renumbering that a rename-only review would miss.